The brand filter code is littered with misspelled identifiers: the selected-brand field, the coroutine that fetches brand information, and the logo download coroutine all carry typos, and the doc comments repeat them. Sibling managers for categories and colors have the same kind of slips. These names make the code harder to search, read and review, and they invite new typos when someone tries to call them. The spelling should be fixed consistently, including in comments that refer to these members. Behavior, server requests and the public method names callers already use must stay exactly as they are.

BrandManager keeps the current filter choice in a private string named _selectedtBrandID, with a stray "t". ResetSelection clears it to an empty string, GetSelectedBrand returns it, onShopChanged checks it against string.Empty before resetting, and the toggle handler assigns a toggle's name to it when that toggle is on. refreshBrands clears state and starts a coroutine called getBrandInfomation, which requests the brand JSON, fills _brandList from the wrapper, and then starts downloadlogo, which fetches logos sequentially so _brandLogoList stays in step with _brandList. None of this logic is wrong; the problem is purely in the names.

The cause is simple misspelling: "selectedt", "Infomation", and a lowercase "logo" that breaks the camelCase used elsewhere in the class, such as refreshBrands and deleteBrandToggle. The doc comments on refreshBrands and in getBrandInfomation refer to downloadlogo by name, so they have to be updated too or they will point at something that no longer exists. CategoryManager has the same "Infomation" typo in its fetch coroutine and its StartCoroutine call, and ColorManager has "creat" in creatIcon and creatColorOption, so I am correcting those alongside for consistency.

I am renaming only private members. GetSelectedBrand and ResetSelection are public and already spelled correctly, so external callers are not touched. Because the fields and coroutines are private and StartCoroutine is called with the IEnumerator directly rather than by a string method name, the compiler will catch any reference I miss; a string-based StartCoroutine or SendMessage would silently break, so I still need a look for any string references to these names elsewhere before I am confident. I also want to check the scenes and prefabs: private fields without SerializeField are probably not serialized, so renaming _selectedtBrandID should not lose Inspector data, but it is worth confirming.

Edge cases are about completeness rather than behavior. Every read and write of the field must move together: the reset, the getter, the shop-change guard, and the toggle assignment. Missing one would fail to compile, which is the point of relying on the compiler here. The empty-string meaning of "no filter" and the ordering guarantee between the brand list and the logo list must remain untouched, and the comments describing that ordering should now name the correct coroutine.

No behavior changes, so there is nothing new for a test to assert beyond what existing behavior already implies. If there is any coverage, it should confirm that selecting a brand toggle makes GetSelectedBrand return that toggle's name, that ResetSelection and a shop change return it to an empty string, and that after a refresh the logo list lines up index by index with the brand list. A clean build is the main check.